Two problems show up when a terrain is built from several GeoTIFFs. Where two sources meet edge to edge, the seam between them is not stitched, so exporting the whole terrain to a single GeoTIFF loses the cells on either side of the seam. Also, where sources overlap, the terrain's VRT shows the lower-priority source, while the terrain itself gives priority to the first source listed. The seam should be filled, and the VRT should agree with the terrain's priority order, so that exports and anything read through the VRT match what the terrain draws.

Today the VRT is built from `_tiffFilenames` in list order, and that list is in priority order, highest first. GDAL paints each source over the ones before it, so the last file wins wherever sources overlap. The VRT therefore shows the lowest-priority source in every overlap. The terrain does the opposite: `earlier = grids.Take(index)` gives the first grids ownership of the ground they cover. The fix is to reverse the list before calling `CreateVRT` and to leave a comment saying why. I would rather do that than change the terrain's priority convention, which the rest of the build relies on. The VRT is only written when the file does not already exist, so terrains built before this fix keep their old, wrongly ordered VRT until it is rebuilt.

The seam problem sits in `WriteLevelDatasets`. A render block spans the centres of cells (r, c) and (r+1, c+1). So a raster's drawn ground stops half a cell inside its real edge. When two rasters meet edge to edge, the strip between the last cell centres of one and the first of the other belongs to neither. Only the stitch TIN can fill it. At present a side flag (0x8, 0x10, 0x4, 0x2) is set only when the neighbouring block is not owned and `drawnByOther` finds another raster covering that block's centre. For an edge-to-edge seam that test probably fails: the neighbouring block lies outside this raster, and the point tested falls on or past the other raster's boundary. So no stitch segments are made and the gap stays open, which is what the single-GeoTIFF export shows.

I could try to tune `drawnByOther`, for example by testing a different point or adding a tolerance. That stays fragile at boundaries and at odd alignments between grids. The simpler rule is better: every outer side of the ground this raster owns becomes a stitch segment. The stitch TIN built from those segments then covers whatever lies between rasters. With that rule, `drawnByOther` and the `others` list have no use left. I will drop the `others` parameter from `WriteLevelDatasets` and stop building the list in the caller. I will also rewrite the summary comment so the mask bits are described as outer sides of the drawn ground.

There are costs to weigh. A raster with no neighbours now gets stitch segments all around its perimeter, and any NoData hole inside it gets them too. That means more segments and a larger stitch TIN. The stitch TIN is meant to fill only the gaps between segments, but whether a lone boundary makes unwanted triangles still needs a look in `AddStitches` and wherever the TIN is built. The flags are still set only at level 0 and only when `_useStitches` is on, so the downsampled levels are not affected.

Because more of the terrain's edge now passes through the stitch TIN, profile sampling that combines the stitch TIN with the rasters must add to existing profiles instead of overwriting them or setting them to Nothing. `TIN.ComputeProfiles` and its parallel version should therefore accept an existing profile and extend it. A line that misses the TIN should keep what it already had. Any callers that rely on the old replace behaviour probably need checking.

Tests should pin down both behaviours. For the seam, I build a terrain from two edge-to-edge rasters, export it at the native cell size through the "Resample entire terrain to single GeoTiff" command, and check that the row holds the last value of the first raster followed directly by the first value of the second (109 then 200). For the VRT, I use two overlapping rasters with the first listed holding 100 + column and the second starting at its sixth column. The VRT should read 105 and 109 inside the overlap and 205 just beyond it, which proves the higher-priority source is on top.